Systems defined by the user through the system-definition command are only half recognised. After a system is added or renamed, the system summary shows its code as "?", and the schematic puts its pipes on the shared fallback layer instead of the system's own layer. Separately, the schematic's legend names symbols for valves, wells, meters, fixtures and equipment, but none are drawn, even when the user asks for them. A custom or renamed system should behave like a built-in one in the summary and the schematic. Requested symbols should appear as the outlines the legend describes, with labels.

The summary command, CADQTO_AZ_M_SYS, and the schematic's layer listing both resolve a system with MepSystemRules.ByName(name), without passing the catalog that the command already holds. DrawSystemPlan does the same for every segment and text, and falls back to "安装-系统图" when the lookup misses. A lookup that ignores the user's catalog only knows the built-in definitions. So a system the user defined, such as 中水 with code ZS, or a rename of 给水 to 生活给水, misses. The summary prints "?" and the drawing lands on the generic layer. The existing rename test even asserts "生活给水（?）", which only records that behaviour. After the rename, the user's definition carries code J, and that is what should print.

The fix for the summary and the layer listing is simply to pass the catalog into ByName. For the drawing I don't want DrawSystemPlan resolving layers again on its own. The plan is built with a catalog, so the segments and texts should carry the layer chosen at planning time. DrawSystemPlan then just calls EnsureLayer on seg.Layer and txt.Layer. This keeps one place deciding the layer, and the drawn entities can't disagree with the plan. It means the plan's segment and text records probably need a Layer field, filled by the plan builder from the catalog. That builder still needs a look to confirm it receives the same catalog.

For symbols, the plan needs a Symbols collection with kind, position, size, label and layer, and the drawer renders each one. A valve is a diamond made of four lines. A well is one circle, and a water meter is two concentric circles. A sanitary fixture is a rectangle at half height. Anything else, such as equipment like the pump, gets a square. The label is a DBText to the right of the outline. Everything goes into the same transaction, so a failure still leaves no partial drawing. Whether symbols are placed at all is controlled by the dialog prompt "画设备/阀门/井符号", so the default run without that answer must keep drawing only lines and texts.

Edge cases: a system named in the drawing but absent from the catalog must still fall back to "安装-系统图" and "?". The fixture's half-height rectangle must not be confused with the equipment square. The existing schematic test counts long lines on the 给水 layer. Symbol lines on the same layer are short, so with the symbol prompt left unanswered, that count should hold.

Tests should pin the geometry and the custom-system path. In one, I add a valve to the connected system and answer 1 to the symbol prompt. Then I expect four lines of length 300 for the pump's square and four of length 150√2 for the valve's diamond on 安装-系统图-给水. In another, I define 中水/ZS, create a pipe in it, and expect the summary "中水（ZS）：管段 1 根 / 4.0 m". The schematic should report "图层：安装-系统图-中水" and put a line on that layer. The rename test then asserts the code J.